Posting to the customer-brand apply endpoint with a valid customer but no selected brand is not covered by tests. The endpoint should answer with a 400 code so the client knows the request is incomplete, and a test should hold it to that.

This test already checks the failure paths of the customer-brand endpoints. Deleting a removed link, listing brands for an unknown customerGid, and applying a brand to an unknown customer should each return a 404 code. What it does not check is a request to api/customers/customerbrand/apply that names an existing customer but leaves out SelectedBrand. That is bad input from the client, not a missing resource, so the response code should be 400 and not 404 or a server error.

I will add one assertion to the same test, reusing the customer created earlier and posting only CustomerGid. It reads the "code" field of the JSON body, the same way the 404 checks do. The controller code still needs a look to confirm that the apply action really returns 400 when the brand is missing. If it turns out to throw or return 404, the action needs fixing too.